The account status dropdown currently reports "全部" (and having no choice) as a null status, so every page that filters users by status has to turn that null into "any state" itself before it queries. The query layer already has an explicit "all states" value for account status. The dropdown should report that value for "全部", and setting it back should reselect "全部". That way callers always get a real status and the filter means the same thing everywhere. Choosing an unlisted state should still select nothing.

Right now AccountStatusDropDownList exposes SelectedValue as a nullable UserAccountStatus. When AllowNull is set, the first "全部" item carries an empty value. The getter returns null for an empty base value and otherwise runs int.Parse on it, which would throw on any non-numeric value. The setter maps null to the empty string and looks up the matching item. Because UserAccountStatus already has an All member, the null is just a second way of saying "any state", and callers probably have to translate it into All before they query.

I'll make SelectedValue a plain UserAccountStatus. The "全部" item will carry the integer of UserAccountStatus.All, so the setter can find it by value like any other state. In the getter I'll use int.TryParse with the invariant culture and fall back to All when parsing fails. That covers the case where nothing is selected, where base.SelectedValue is probably empty, and it also stops int.Parse from throwing. The setter keeps its current pattern: clear the selection, then find the item by its invariant integer text. A state that is not in the list then selects nothing. That includes All when AllowNull is false, since no "全部" item exists in that case. Keeping "全部" as an empty value with a separate null path is the other option, and it would keep the duplicate meaning I want to remove. The sibling id-based dropdowns keep int? because they have no equivalent of All.

Callers that assign null, check HasValue, or read .Value on this property will no longer compile, so they need a look and must switch to comparing against All. Tests should check four things: "全部" round-trips as All, no selection reads as All, each listed state round-trips, and setting an unlisted state leaves nothing selected.